The template editor's code-behind is hard to read because several local variables have meaningless or misleading names: the downloaded template is called tmpFeb, the replaced sub-clip is temp1, the last sub-clip is sss, the audio in and out points are iiii and eiTime, and a command is cmD. Anyone reviewing the clip-replacement or background-music trimming logic has to work out what each name means first. I want these locals to have names that say what they hold, with no change at all to how templates download, clips import, music is trimmed or the editor shuts down.

This is a readability cleanup, and the main rule is that behaviour must stay exactly as it is. In DoDownload the argument is cast to TemplateModel, marked as downloading and passed to DnldElement, but the local is called tmpFeb, which says nothing about what it is. In the import loop, the result of ReplaceSubClip is stored as temp1. It is then added to tpEditVm.ImportVideos and to acts, assigned as the slot's ContentInfo, and its ID is given to InitCutBgImg. Because temp1 is used in so many places, a reader has to keep tracing it back to see that it is the replacement sub-clip.

The background-music block is the worst. It takes multi.SubClips.LastOrDefault() into sss and reads its EndTime. It then parses audioInfo.Out into eiTime and audioInfo.In into iiii. If eiTime minus iiii is greater than endTime, Out is set to endTime minus iiii. The comment gives an example: with In 0, Out 589 and EndTime 400, Out becomes 400. With the current names that arithmetic is hard to check against the comment. Once they are called outTime and inTime, the condition reads as "the clip's length is longer than the page's end time", which is what the Chinese comment says.

I am choosing names that describe the role of each value. tmpFeb becomes template, temp1 becomes subClip, sss becomes lastSubClip, eiTime and iiii become outTime and inTime, and cmD becomes cmd. I considered whether to also restructure this code while I am in it, for example pulling the trimming into a helper or guarding the parsing. I am not doing that here. A rename that is purely mechanical is easy to review and easy to trust, and mixing in logic changes would make it harder to confirm that nothing moved. Any behavioural fix belongs in its own change.

There are a few collision risks I need to check. C# does not allow a local to shadow another local in an enclosing scope. So I have to confirm that the methods do not already have a cmd, subClip, lastSubClip, inTime or outTime, and that nothing inside them, such as a lambda in the clipVms.ForEach cleanup, uses those names. The compiler will reject any clash, so a clean build settles it. The name template is not a C# keyword, so it is fine. Every use of each variable must be renamed, including the ImportVideos add, the ContentInfo assignment, the acts add and the InitCutBgImg call. Otherwise the build breaks, or worse, a leftover reference points at some other variable.

The neighbouring files get the same kind of treatment: millVal becomes loggedClip, text2 becomes lines or parts and text3 becomes shownLines, replaceMusicVM1 loses its suffix, and OpenNormal2 becomes OpenNormal along with its caller and the comment that mentions it. Two handler renames, Button_Click_1 to btnTest_Click and btnOK1_Click to btnFontSizeInfo_Click, probably need the matching Click attributes in their XAML updated as well. I still need to look at that, because a stale handler name there would only fail at build or load time.

Since no logic changes, tests should pin down the current behaviour rather than anything new. The most useful one is the music trim. With In 0, Out 589 and a last sub-clip EndTime of 400, Out must come out as 400. When the clip is already shorter than EndTime, Out must be left alone. Beyond that, importing media into a template should still fill ImportVideos and each slot's ContentInfo with the same replaced sub-clip. Closing the editor should still send SetTemplateModuleEnabled and then stop the port.